The sensor test form has OPEN CONNECTION and CLOSE CONNECTION buttons on each of its eight tabs, but they do nothing, so the machine cannot be reached from the form at all. Clicking open on any tab should open the S3500TEC connection using the log and configuration files beside the application, show "CONNECTION: OPEN" and the driver's DLL version in the status line. Close on any tab should close it and show "CONNECTION: CLOSED". Any failure, including sending a command while closed, should show the driver's error code and message so the operator knows why.

Right now the form's code has no Load handler and nothing wired to the connection buttons, at least in this part of the partial class. So the driver object is probably never created, ConnOpened never changes, and the colour fields used to paint indicators are never given values. The per-tab feature code also needs one common way to send a command and report the result. Without that, each tab would end up repeating the same status-line formatting and error handling.

I create the S3500TEC instance and set ColorTrue, ColorFalse and ColorError in Load. Then I give a single open handler and a single close handler Handles clauses covering all eight tab buttons. The tabs drive one machine through one connection, so eight copies would only drift apart. Opening chains SetLogFileName, SetConfiguration and ConnOpen with AndAlso. The first failing step stops the chain, and the driver's LastError then describes that step, which a small helper writes as "STATUS: <what> failed: <code> <msg>". Both files come from My.Application.Info.DirectoryPath, not the working directory, so starting the program from elsewhere still finds them. On close I reset ConnOpened and the connection label whether or not ConnClose succeeds, so the form does not keep claiming an open link. A failed close still shows the driver's error in the status line.

The command helper calls ExecuteCommand into the form's answer field. The answer starts with the echoed command character and a status character, so only the data from the third character on goes after the command in the status line. It returns a Boolean so callers can branch on it, and on failure it reuses the same error display. Tests should pin down two things. First, opening on one tab and closing on another updates the connection label, and the status shows the driver version. Second, a command sent before any open returns False, and the driver's refusal ("1 Communication not open") appears in the status line.